The blocking queue breaks when several threads use it at once. Concurrent enqueues and dequeues can corrupt its contents. A thread that calls Dequeue just as the queue is shutting down can hang or fail on an empty queue. It should return null instead, and it must not strand other waiters.

Enqueue and Dequeue call straight into the base Queue, which is not thread-safe. The semaphore only counts items. It does not stop a producer and a consumer, or two consumers, from touching the base queue's internals at the same moment. The release-all loop also enqueues dummy objects while consumers may be dequeuing. I'll wrap every base.Enqueue and base.Dequeue in lock (SyncRoot). Since this is a subclass calling base, a Synchronized wrapper doesn't fit, and SyncRoot lets any other code that locks it coordinate with the queue. sem.Release stays outside the lock, so a woken waiter doesn't immediately block on it.

The second problem is timing. A caller that probably passed an earlier _markedForDisposal check while disposal was finishing can acquire a permit after the dummy items are gone. It then dequeues from an empty queue or waits forever. After Acquire I'll check _markedForDisposal again. If it is set, the caller releases its permit so the next late waiter also wakes, then returns null. A test should run many producers and consumers together and check that every item arrives exactly once. It should also dispose with waiters blocked, then call Dequeue late, and expect null with no hang or exception.